Two bugs in the PMX communication code need fixing. An unsupported time source produces an error whose setting type is a digital I/O slot number cast to SettingType, so callers see a wrong or meaningless setting. Setting a digital output also sends the command without first selecting the output's slot and connector. The device can then switch an output on whichever connector was selected last. The error should name the time source setting, and the output command should reach the intended pin.

When the device's TimeSource is not an NtpTimeSource, the time source assignment path adds a TypeNotSupportedError. It fills the setting type by casting the DIGITALIOSLOT constant to SettingType, and the comment admits the cast is deliberate. That reports whatever enum value happens to share the slot number, not the time source. SettingType.TimeSource names the setting directly, so I will pass it and drop the cast and its comment. This also removes the time source code's dependency on a slot constant. I still need to confirm that the enum member exists with that name.

The output setter builds SET_DIGITAL_OUTHIGH (or its low counterpart) from digitalSignal.MaskedBitValue and sends it right away. Every assign path calls SelectSlot and SelectConnectorOfSelectedSlot first, so the device probably addresses commands to the currently selected connector, and that is likely how the wrong output gets set. I will make the same two calls with digitalSignal.Slot and digitalSignal.Position before branching on the value. The existing rule that only an exact "?" reply throws should stay as it is. A test should check that the selection commands come before the output command. It should cover both high and low values and two outputs on different slots, and it should check the setting type in the time source error.